When the pause detector reports a pause at the end of each search step, it hands listeners the last window it read rather than the quietest one it marked. Noise removal trained on those pauses can learn from program material (for example a tone still sounding at the step boundary) and strip the wanted signal. Pause listeners should receive the audio of the quietest window.

Right now the loop keeps a single window buffer that it keeps refilling. When a window's level beats min and winCounter has reached winLimit, it records min and mark. When a step ends, it adds mark to PauseMarkers and calls OnPauseDetected with window. By that point window holds whatever was read last, so the samples don't match the mark. If a tone is sounding at the step boundary, the noise profile gets built from the tone. The fix is to keep a second buffer of size winSize and copy window into it whenever a new minimum is recorded, then pass that buffer instead. I could re-read the marked region later, but copying at the moment of the minimum is cheaper and already in step with mark.

One edge case remains. When no window passed winLimit, mark is -1. In that case the copy buffer holds whatever it held before: either a stale window from an earlier step or, in the first step, zeros. That deserves a look in the listeners. The noise-removal test should add a tone that spans the first step's end, from 6 s to 10.5 s. It should then check that noise before the tone still drops by more than four times, and that the tone region keeps more than half its RMS.